The CPR assessment scoring code is cluttered with redundant float conversions and roundabout expressions, such as multiplying by 1f before dividing to average depth and speed. This makes the simple per-cycle averaging harder to read and review. The scoring should read plainly while producing exactly the same results.

Each assessment averages the per-cycle `DepthPercentage` and `SpeedPercentage` by dividing a `Sum` by `_fullCycleScores.Count`. Today both operands are multiplied by 1f first. The existing comments describe the empty case as 0f/0f giving NaN, so the `Sum` is probably already a float. If it is, dividing by the integer `Count` is float division anyway and the multipliers do nothing. I need to confirm the property types before dropping them. If either property were an int, the sum would become integer division: it would truncate, and it would throw on an empty list instead of yielding NaN. That check is the whole risk of this edit.

The same averaging appears in several sibling assessment classes, so I apply the same simplification to all of them. The division by zero when no cycles are recorded behaves exactly as before; this cleanup does not change it. A test should pin down that a known set of cycle scores still produces the same fractional depth, speed and total averages, including values that would truncate under integer division.